In AesDecrypt, the Base64-decoded input is held in a variable named toEncryptArray even though the method decrypts it. The misleading name makes the code confusing to read and maintain. The variable names should match what the method actually does, with decryption behaviour left exactly as it is.

AesDecrypt returns null for an empty or null string. Otherwise it decodes the string from Base64 into a byte array, builds a RijndaelManaged instance, creates a decryptor, and runs TransformFinalBlock over the whole array. It then returns the result as UTF-8 text. The only problem is that the array is called toEncryptArray. That name was probably carried over from the matching encrypt method, and it suggests the wrong direction to anyone reading the code. I'll rename it to toDecryptArray and update both places it is used in the TransformFinalBlock call.

This is a local rename inside one method, so no callers or signatures change. The same tidy-up is going through other helpers in this namespace, such as the hwnd parameter and the left/top animation names. No new test is strictly needed. An existing encrypt-then-decrypt round trip should keep passing unchanged, and so should the null return for empty input.